In the Excel export, the table's totals row places its sum under the wrong column. The total appears under the seventh column, while the sixth column, which holds the values that should be totalled, shows nothing. The total should sit under the sixth column so the exported report reads correctly.

Right now `ExcelExportGenerator` sets `TotalsCalculation.None` on list columns 2 through 5 and `TotalsCalculation.Sum` on column 6. The indices are zero-based, so the sum lands under the seventh column. The amount column that needs totalling is probably index 5, and the sum was off by one column. I'll set index 5 to `Sum` and index 6 to `None`, and leave the other settings as they are. I'm keeping the per-column assignments instead of adding lookup by column name, because the fix is a simple swap and I don't want to change how the table is built.

I still need to check what columns 0 and 1 are set to, and what header the code building the table gives index 5. That confirms index 5 really is the numeric column, and tells me whether anything else depends on the totals row position. A test should open the generated workbook and check two things. The totals-row cell under the sixth column should hold a sum over that column. The cell under the seventh column should be empty.